The Warden dome code still builds its WardenHoldMoment events with object initialisers that set Type, Enemy, At, Count and Value. Elsewhere in the sim, events such as TelegraphStarted, WardenWind, BossWindowTick and EffectEnded are now built through SimEvent's constructor. The dome code should follow the same construction pattern so it stays in line with the rest of the sim. Every hold-moment event must carry exactly the payload it carries today: enemy, position, the code in the integer slot, and the dome index or dome count in the scalar slot. The client reads these events, so any drift in the payload would break it.

WardenDomes emits WardenHoldMoment in five places, and each uses an object initialiser. The placement routine emits at state.Rift with Value set to the number of hold domes. The per-dome hold routine emits at each changed dome's position with Count 1 or 2, depending on whether the dome's bit in held is set, and Value set to the dome index. When Open(state) flips, it emits at the rift with Count 3 or 4. The collapse routine emits once per collapse origin with Count 6 and Value set to the ring index. The reset emits at the rift with Count 7.

The surrounding files now call new SimEvent(type, id, position, int, scalar) positionally. CleanupSystem uses named optional arguments such as other:, amount:, element:, reaction:, ability: and reactionAmount:. The member names this file relies on (Enemy, At, Count) differ from the ones other call sites used (SourceEnemyId, Position, TargetId), so this file probably no longer lines up with the struct and has to move to the constructor as well. The mapping I'll use: Enemy becomes the id argument, At becomes the position, Count goes into the integer slot that TargetId and other fill elsewhere, and Value goes into the scalar slot.

Where only Value was set, as in the dome-count emit, I'll pass amount: by name. A positional fourth argument there would land in the integer slot, so the count must not be passed that way. Where only Count was set, as in the open/close and reset emits, I'll pass four positional arguments and let the scalar default. The dome and ring indices are ints going into the scalar slot, so they rely on the same implicit conversion the old Value assignment used, which still needs a quick check. I'm keeping the original sources unchanged: state.EnemyId in most places and body.Id in the collapse loop.

A test should run a Warden through placement, hold changes, an open toggle, collapse and reset. It should then assert each WardenHoldMoment's integer code (1, 2, 3, 4, 6, 7), its position, and its scalar value (dome count, dome index or ring index), so that no value can drift between the two slots.